The PDF-generation modules still compile against the old com.lowagie iText namespaces, but the project is moving to iTextSharp, so these files have to target that library instead. Also, when the lower-left or lower-right image fails to load, the warning shows only the configured path. It gives no hint of the real reason, and that makes workstation setup problems hard to diagnose.

This module builds part of a CFDI PDF page. It imports com.lowagie.text and com.lowagie.text.pdf, loads two images from empresa.Sucursal.pdf_inferiorizq and pdf_inferiorder, scales them, and adds them to doc_var. If either load throws, the Catch shows a MsgBox that ends with the configured path and then hits Exit Sub, so the rest of the routine is skipped. The other OP_CFDI partial files are switching to iTextSharp.text and iTextSharp.text.pdf. If this file keeps the old imports, the shared types no longer resolve. The library change itself is probably handled in the project references and still needs a check. I'm only updating the two imports here. The unqualified calls like scaleAbsolute and add stay the same, on the assumption that iTextSharp exposes matching members, and the compile should confirm that.

For the message, I'll append ex.Message instead of the path. The exception text should say why the load failed, such as a missing file or a bad format, and the path alone can't tell a user that. Exit Sub stays in place, so a failed image still aborts the page exactly as it does now; I'm not changing that in this pass. A check should confirm that the file compiles against iTextSharp, that a bad image path raises a dialog containing the exception text, and that the routine still exits there.